The driver displacement dialog keeps repainting its sketch when it should be idle. Every paint hides the dimension text boxes and then shows them again. Each of those visibility changes queues another paint, so the picture box ends up in a repaint loop and the fields flicker. The dialog should paint once and leave the fields alone, while still never showing stale boxes after a driver or style switch.

Right now Driver_PictureBox_Paint clears the graphics and calls Hide_textboxes. It then calls draw_speaker and draw_baffle, then show_textboxes. The hide was put there so that switching driver or dome/cone style never leaves stale boxes visible. The trouble is that hiding and re-showing controls that sit over the picture box probably invalidates it, which queues another paint, then another. The fix is to hide the fields only where the set of fields can change. That means PCD_form_Load and both style menu handlers: the one that clears Cone.Checked and ConeToolStripMenuItem_Click. In each, the hide runs before Determine_driver_style and the repaint, and the paint handler stops hiding. The paint still calls show_textboxes after draw_speaker, because draw_speaker sets the cone textbox locations. I rewrite the handler's comment to say why the hide lives elsewhere. I should still check for any other path that changes the driver without going through these handlers.

The existing test in BaffleWindowTests opens the dialog and checks the volume and offset text and the magnet labels. I extend it to hook VisibleChanged on woofer_magnet_diameter_textbox, force a synchronous Driver_PictureBox.Refresh(), and assert that the field toggled zero times. That pins down that a paint leaves field visibility untouched, while the existing assertions keep the values and labels correct.